In an MDI parent, maximizing a child and then cascading leaves the client area outside the children unpainted or stale, when it should show the MDI client's background colour. Separately, clicking the button on a minimized child that should restore it does not reliably bring it back to its normal state and its original bounds. Both are visible rendering and window-state bugs in MDI apps. They should be fixed and covered by tests.

Today MdiClient2.WndProc handles WM_NCPAINT by returning straight away whenever MaximizedChild is non-null, so the non-client area is left unpainted. Windows counts a non-client area left unpainted that way as painted, but until it is, Mono paints nothing more in the client. So once a child has been maximized, a later cascade leaves parts of the client with no background drawn. My fix is to keep skipping the drawing while a child is maximized, but first mark the region as painted by pairing NControlBorder.BeginWindowPaint with EndWindowPaint. I prefer that to forwarding to base.WndProc, because forwarding would draw a border the maximized layout means to hide. The restore-from-minimized path probably needs its own fix in other files, so that the button on a minimized child's caption restores it using the saved normal bounds rather than the current ones.

For tests, one maximizes children[2] through its caption's maximize button, cascades, pumps messages, and captures the client from the screen. It samples every fourth pixel and asserts that each pixel not inside any child's Bounds equals client.BackColor. The other test minimizes children[0], checks that it is no longer mdi.ActiveChild, and clicks the HTMINBUTTON hit area. It then asserts that WindowState is Normal and the Bounds equal those from before the minimize. The screen test assumes nothing covers the form during the capture, so it may be fragile.